Calling Initialize a second time on the calendar synchronizer singleton, for example when a host restarts sync, probably leaves the synchronizer disposed or failing instead of running. A second start with the same factory, sync method and config should succeed and leave the synchronizer in service, so hosts can re-start sync without rebuilding it.

CalendarSynchronizer is reached through GetInstance and started with Initialize, which takes the Graph client factory, a StartSyncMethod, a callback for the application name and a CalendarSyncConfig. I suspect the current Initialize does not cope with being called while it is already running. It may tear down the previous session in a way that marks the instance disposed, or it may refuse the second call and return false. Either way, a caller who simply starts sync again ends up with a dead singleton. The fix belongs in Initialize's handling of the already-initialized state. It should either reuse the running session or restart it cleanly, without leaving IsDisposed set, and Uninitialize has to stay valid afterwards. I need to check where the disposed flag is set and whether the restart path goes through Dispose.

The test should use a signed-in factory, Delta sync and a config with output Disabled so nothing external is written. It should call Initialize twice with identical arguments, assert that both calls return true and that IsDisposed is false, and always call Uninitialize in a finally block so the shared singleton does not leak into other tests.